Several Unity scripts use single-letter or numbered names for locals and fields, such as `g` for the player object in `distance_calculator`. Readers have to trace each use to learn what it holds. The names should say what they mean, and the behaviour should stay exactly the same.

In `distance_calculator`, the field `g` holds the object tagged "Player", found in `Start`. In `Update`, if the object is non-null and the distance from this transform to it is under 10, the script clears `comman_script.hold`. The name `g` hides all of that. I'm renaming it `player` and keeping the null checks, the `FindGameObjectWithTag` lookup and the `< 10` threshold as they are. It is a private field, so nothing outside this class should reference it. Unity's serialization won't be affected either, since it only serializes public or `[SerializeField]` fields.

The same cleanup applies to the other scripts. The temporaries `m`, `rotation1`, `h` and `init_pos` become `angles`, `rotation`, `scale` and `pos`. Each one copies a transform vector, changes one component and assigns it back, so only the names change. No new test is needed. The check is that scenes behave as before, and in particular that the hold flag still clears within the same distance.